The helper that simulates typing a key (press, hold a few frames, release, wait) lives inside the menu test class, so other test classes reach into MenuTests to use it, and one even imports MenuTests statically just for that. Keyboard simulation should be a shared test utility any test can call, without depending on another test fixture.

At present MenuTests defines a public static Type(KeyCode) that calls Input.Press, waits Engine.Frames(3), calls Input.Release, then waits Engine.Frames(10). The menu tests call it directly. The controls-remapping test calls MenuTests.Type for Return, Z and Escape. Another test file has `using static Calretro.Tests.MenuTests` to get it. So a test fixture is serving as a utility library, which couples unrelated tests to the menu tests and gets in the way if MenuTests is ever renamed or split. The World helper class already collects shared scene helpers such as Menu, Add, Find and Restart, so Type belongs there next to them. I'd rather move it than duplicate it per fixture, because the timing constants should stay in one place.

I move the method into World unchanged, with a short doc comment. I keep the same frame counts so timing-sensitive assertions, like the selection moving or the level loading, behave as before. Then I change every call site to World.Type: the menu tests, the controls test, and the static import, which becomes `using static Calretro.Tests.World`. That import now also brings World's other members into scope, so I should check that file for name clashes. No new tests are needed. The existing menu and controls tests passing unchanged is the check.